Game time and the world's accumulated time in Diplomatie drift away from real time. Each frame only the whole milliseconds of the elapsed time are counted, so the fractional part is lost every frame. The clock should advance by the full elapsed time so that timed events stay accurate.

In the update method, _Time grows by gameTime.ElapsedGameTime.Milliseconds / 1000.0f, and _D.addOldTime receives the same Milliseconds value. Milliseconds is only the integer millisecond component of the TimeSpan. With a fixed step near 16.67 ms, each frame therefore reports 16 and quietly drops about two thirds of a millisecond. That error builds up continuously, so _Time and the world's old time both fall behind the wall clock. If a frame ever took a second or more, Milliseconds would also wrap and report only the sub-second remainder.

I plan to switch both uses to TotalMilliseconds, which is a double that includes the fraction and does not wrap. I cast it to float to match how _Time is already used. Since both call sites share the same flaw, I fix them together. I still need to confirm that addOldTime accepts a float, or add an overload that does. I will leave the frame-count gating with _Slow, noDialogue and inPause as it is. A test should feed in a fractional ElapsedGameTime, such as 16.67 ms, over many frames and check that _Time matches the summed real time, and that a span longer than one second is added in full.